The exit screen's class mixes building its layout (farewell text, save/discard exit buttons, sponsor row, shoutouts) with its runtime behaviour, so it is hard to read and maintain. The layout code should live on its own, with the screen looking and behaving exactly as before.

ExitScreen is currently one plain class holding the synced fields (_sponsorName and the rest), the async logic that fetches a random exit message and resolves the submitter's username, and probably the layout building too. I want the layout in its own part of the class, so I make ExitScreen partial. The other part holds a private Setup that builds the background, vertical layout, thank-you text, the two exit buttons, the sponsor icon and name row, and the best-fit shoutouts text. Because it is the same class, Setup can keep assigning the existing fields and calling OnExitAndSave and OnExitAndDiscard without widening anything. Extracting a separate builder class is the alternative, but it would need those fields exposed.

While in this file, I pass the dictionary to LocaleHelper.GetLocalized as a named arguments parameter. That way it binds by name and not by position, which probably guards against optional parameters before it. The old layout code here has to go so nothing is built twice. A test should confirm the screen still shows both buttons and the sponsor row, and that "Dash.Exit.SubmittedBy" still fills in the name, falling back to "<i>unknown</i>".